In the month view, turning off ShowLeadingAndTrailingDates does not fully hide the days from the previous and next months when six weeks are shown. Those cells still get their day number drawn, still get a custom cell template (for example in the HeatMap sample, which colours days from other months too), and still show appointments or indicator dots. Those days should appear as blank cells: no day number, no template content and no appointments. Days of the current month must keep their usual look and positions. When the setting is on, nothing should change.

Right now this layout handles every entry in visibleDates the same way. It creates one view from the cell template for each date, binds cellViews[index] to visibleDates[index], and arranges it with GetCellRect(index, ...). It draws the day number for every date that is not in disabledDates. The only rule about leading and trailing days is SchedulerViewHelper.ShowLeadingAndTrailingDates, and nothing here checks it, so other-month days are drawn like any other day. I will add a shared helper, IsMonthCellShown. It returns true when ShowLeadingAndTrailingDates(monthView) holds. Otherwise it returns true only when the date's month matches the month of the middle visible date. The cell layout and the appointments drawing will both call it.

I could still create a view for every date and hide the extra ones. Instead I will only create template views for dates that are shown. That avoids binding templates to days nobody sees. The catch is that cellViews[index] no longer lines up with visibleDates[index]. The shown dates follow each other without gaps, so an offset from the first shown date fixes both the BindingContext refresh and the Arrange call. That offset comes from FindIndex with the same check. When every date is shown, the offset is 0 and the behaviour stays as it is now. The middle date always passes the check, so the offset is never negative. The day-number drawing also needs the check, and the disabled-dates test stays in place. View headers are not affected.

The appointments view needs the same filter for indicator dots and for the first and last index of appointment spans in each week. Otherwise an appointment would still be drawn across a blank cell. For tests, the HeatMap sample should produce exactly one cell grid per day of the current month, all in order, with no other-month days.